After an article is posted, the confirmation page builds its "back to list" link, its "view article" link and the 3-second auto-redirect from whatever text arrives in the `id` query parameter. I want only the numeric board id to appear in those URLs, not arbitrary text from the request.

Right now, once `passid` is read from the first row of the Article_List table, the page concatenates `Request.QueryString["id"]` verbatim into `HyperLink2.NavigateUrl`, into `Hyperlink4.NavigateUrl`, and into the meta refresh string passed to `Response.Write`. Anything a caller puts in `id` is echoed straight into the page. The id is always meant to be an integer, so I will pass it through `Convert.ToInt32` at each of the three places. I prefer that to escaping the string, because escaping would still let non-numeric values through into links that expect a number. `passid` comes from the database, and I leave it as it is.

There are edge cases. A missing `id` gives null, which `Convert.ToInt32` turns into 0, so the links point at id 0. Non-numeric or too-large input now throws instead of being echoed, and I still need to check how the page handles that error. The reply page's confirmation gets the same change, including its `aid` parameter. A test should confirm that a numeric id round-trips unchanged into all three URLs and that a non-numeric one never appears in the output.